In the joist UI code, the binder returned for the rebar radio buttons is stored in a local with a cryptic three-letter name, `rrb`. A later reader has to work out what it refers to. The variable should get a descriptive name so the setup code is easier to follow. Behaviour must stay the same.

The code builds an array, `radioRebars`, of the rebar radio buttons (main, added, negative, tie, top, stirrup). It passes a handler and that array to `Binder.Bind`, keeps the result in `rrb`, and then sets `ActOnFocused = true` on it. The abbreviation only makes sense once you have read the lines above it. Other calls to `Binder.Bind` nearby drop their results entirely, so this one local stands out and deserves a clear name. I'll call it `radioRebarsBinder` to match the `radioRebars` array it wraps.

This is a pure rename within one method. The only use of the local in the lines I'm touching is the `ActOnFocused` assignment, so both places change together. I should still search the rest of the method for any other `rrb` reference before building. There is no behaviour change to test. A successful build is enough.